Changing a password in Captura only updates the local record. The same login and password are used at the laboratory's web service, so afterward the two disagree and fetching reports fails. The change should reach the laboratory first, and the local password should change only if the laboratory accepts it. If it refuses, its error should be shown.

Today the confirm handler of the password form checks the current password and that the new one matches its confirmation. It then sets usuario.Senha to txtNova.Text and saves, never contacting the laboratory. I want to call the laboratory service before the local assignment. Authentication on EnvioFrontEnd takes a new-password argument, so I can send the current login and password together with txtNova.Text. I get the service from BuscarLaudos.CriaServico(), which has to become public instead of internal so the form can reach it. I don't want to build my own client, because that would repeat the URL configuration.

Order matters: the local record changes only after the remote call succeeds. A non-empty strErro stops the handler with a MessageBox. An exception, such as the service being unreachable, is caught and its message goes into strErro, so it takes the same path. The mismatch check also needs its own return, or it would fall through into the call. A test should run against a stubbed service. It should check that the service's refusal ("Usuário ou senha inválidos") leaves the password unchanged, and that after a successful change, fetching reports with the new password works.